The Server project carries many using directives for libraries it no longer uses or ships, such as Jira, BLE, STM programmers, SharpAESCrypt, Windows Forms and serial-port helpers. This stops it from building cleanly on its own. The project should compile against only the references it really needs, with behaviour left unchanged.

This file opens with a long block of imports: Node, System.Windows and Windows Forms, Newtonsoft.Json, System.IO.Ports, STM_Software_Updater, cryptography, mail, sockets, System.Management, several Server.API and Server.Models namespaces, AtlComSIM.Models, and an alias that maps Application to System.Windows.Application. Most of these point at assemblies the project should no longer depend on. The body of this file probably uses only the Linq, Tasks, Threading, Diagnostics and IO namespaces, plus Server.Events and the static GlobalVariables. I will cut the imports down to those and keep the namespace body as it is.

There is a risk. If anything in the body still relies on the Application alias or on a static import such as GeneralEvent, the trim will make the build fail, so a compile check is the real test. The same clean-up has to happen across the other partial Manager files. Where code used a dropped dependency directly, it needs a local replacement. For example, code that read port names through Robot_api.Communication_device can call SerialPort.GetPortNames instead. Any conversion helpers the project needs also have to be available inside this project.